The main window's Edit menu (Copy, Paste, Delete) duplicates what the model view's own right-click menus already do. We want a single place for these commands, with copying and pasting a wired group, even repeatedly, saving and reopening with every block and connection intact.

Right now the main form has copyToolStripMenuItem_Click, pasteToolStripMenuItem_Click and deleteToolStripMenuItem_Click. Each one just checks that ActiveModelView is not null and then calls Copy, Paste or Delete on it. The view already exposes the same commands through its blocksMenu and contextMenu. So there are two entry points into the same operations, and both have to stay correct. I am dropping the Edit menu instead of keeping it alongside. That leaves the view's context menus as the one path to copy, paste and delete. Whatever fixes the pasting logic needs, such as fresh identities or marking the model modified, then has only one route to cover.

Removing the handlers means the designer code must also drop the Edit menu item and its three children. That covers their construction, the menuStrip AddRange entry, the Click wiring and the field declarations, or the form will not build. I still need to check whether anything else references these handlers by name. The existing test calls them through reflection, so it has to move to the context menus. It should copy via blocksMenu and paste twice via contextMenu, checking that Modified is set after the first paste. It should then save, close and reopen, and confirm that all block and parameter UIDs are distinct and that each copied pair is still wired to its own blocks.